Entity associations declared with the Associate attribute can only say which ID field links them and whether they are read-only. Some entities refer to a specific version of another entity rather than the entity itself, and there is currently no way to mark such an association. Mappers and loaders therefore cannot treat it differently. Declaring this should be optional, so existing annotations keep working unchanged.

The AssociateAttribute today carries an ID field name and a read-only flag. The single-argument constructor chains to the two-argument one and makes the association read-only by default, according to its doc comment. I need a third piece of metadata: whether the associated entity is referenced through a version of it. I will add a private field with a getter-only IsVersioned property, matching how IdField and IsReadOnly are exposed.

Instead of adding a fourth constructor overload, I will give the existing two-argument constructor optional parameters, with isReadOnly defaulting to true and isVersioned to false. That keeps current usages such as (idField) and (idField, false) compiling. I need to check that the single-argument constructor does not now clash or become ambiguous with the one that has defaults. It is probably cleaner to keep it only for its documentation. The code that reads this attribute has to be updated to look at IsVersioned and resolve versioned references. A test should check the defaults and confirm that the named isVersioned argument flows through to the property.